The SpeBattle sub-UI state still initializes and updates the chapter sub-UI through the database's old sub-UI control. Initialization with the chapter data and the per-frame UI updates should go to the pre-battle UI instead, so the screen players see before the battle starts behaves correctly.

In this state's Enter, after calling control.m_StateSubUIEnter(), the code calls InitUI with the fsm's ChapterData on Database.m_SubUIControl. Update passes the frame timer to UIUpdate on that same object. The UI work for this phase now belongs to the pre-battle UI, which the database holds as mBeforeUI. Leaving these calls on m_SubUIControl means the wrong controller gets the chapter data and the ticks. So I point both calls at Database.mBeforeUI. I keep the order in Enter and Update as it is, so any setup inside m_StateSubUIEnter still runs first.

I still need to confirm that mBeforeUI exposes InitUI(chapterData) and UIUpdate(float) with matching signatures, and that it is assigned before this state is entered. Otherwise Enter would hit a null reference. Other places that still use m_SubUIControl probably need the same review. A test should enter the state and check that mBeforeUI gets the chapter data and then receives every UIUpdate tick.